Two destructible objects in an arena that list each other as connected cannot be broken. Breaking one sets off the other, and that one sets off the first again, with no end. Level designers want to link crates both ways so that breaking either one also breaks its partner. The tests should show that a light attack on the beat breaks the crate in front and also the crate linked to it.

Right now `DestructibleObject.Destruct` spawns the particles, plays `destroySound` and then calls `Destruct` on every non-null entry in `connectedDestructibles`. Unity's `Destroy` is deferred, so the first object is still alive while it recurses. If two crates name each other, A calls B, B calls A, and this continues until the stack overflows. The code comment already warns about this. Removing back-links from the data would be fragile. Tracking a visited set through the call would change the method's signature, and the method is also exposed as an inspector button. The simplest fix is a per-instance flag in `Destruct`: it returns early if the object is already destroyed and sets the flag before doing any work. Setting the flag first also stops longer cycles. It also stops a second hit in the same frame from spawning a second set of particles or playing the sound twice. I'll update the comment to describe the flag.

The existing test has a single crate in front of the player. I'll extend it so there is a second crate, "Crate aside", at (4, 0.5, 2), off the attack line. Both crates list each other through the private `connectedDestructibles` field, set by reflection. The test should prove that one on-beat light attack breaks both crates and does not recurse. The aside crate can only break through the connection, so its destruction is what proves the link works.